Computing column scores in the correspondence analysis is wasteful. For every column, the right singular vectors are rebuilt by transposing the SVD's VT matrix twice, once for each axis. Column scoring should avoid this repeated work, and the results must stay exactly the same.

The column loop calls Score twice per column, for axis 0 and axis 1. Each call receives svd.VT.Transpose() as a fresh argument, so the same transpose is built 2 × p.ColumnCount times. The row loop just passes svd.U directly. The transposed matrix depends on nothing in the loop, so computing it once before the loop and reusing it as v gives identical inputs to Score and cuts the cost to a single transpose. Caching a transposed copy on the SVD result, or changing Score to index VT directly, would also work. Both would touch more code than this local hoist needs.

Behaviour should not change. Score should get the same matrix values and the same column and axis indices as before. A test should check that ColumnScores, both XValue and YValue for every item name, match the values produced before this change on a small known contingency table. It should also confirm that RowScores are unaffected.